The solo-lobby switch in the RDR2 window claims to work even when it doesn't. The code that adds or removes the two UDP block rules on port 6672 swallows every firewall error, for example when the app is not running as administrator. The window still marks the rules as active and shows the switch as on, so the user thinks they are in a solo session when nothing is blocked. The switch should stay off when the rules cannot be made, and the user should be told that the firewall rules could not be created.

Today CreateOutbound, CreateInbound and DeleteRules are void methods, and each wraps its work in a try with an empty catch. The caller, SetRules in the form, calls CreateInbound and CreateOutbound and then sets active to true no matter what happened. When permission is denied, or there is no firewall COM object at all, the form shows the orange "on" image for a rule that does not exist. DeleteRules has a second problem: it removes "RDR2 Inbound" and then "RDR2 Outbound" in sequence, so if the first removal throws, the second is never tried.

I keep the catch-all inside these methods but have each one return true on success and false from the catch. Letting exceptions escape would force every caller to handle COM errors itself, and a boolean is all the form needs. In SetRules I combine the two create calls with a non-short-circuit &, so both rules are still attempted even if the first fails, and active becomes true only if both succeed. If one rule is made and the other is not, active stays false. The existing "set && !active" branch then re-creates both rules with toggle on the next press. For DeleteRules I put the outbound removal in a finally, so it always runs after the inbound attempt. Any exception still reaches the outer catch and yields false. The doc comment on the class now says these methods return false when the firewall refuses, and the stale comment about silent ignoring goes. The form also has to show a notification when creation fails.

The test should run where the firewall object is missing, as under Mono. Pressing button2 once must leave active false and keep the grey image. An open notification must also say "Не удалось создать правила брандмауэра". The GetRemoteAddresses range check stays as it is.